Callers that receive a `Reply<T>` have no simple way to run an async computation and settle the reply with its outcome. Each one wires the result and the error into the reply by hand. Wanted: one reusable helper that sends a success to the reply and turns any exception into a failure. This keeps the reply from being left pending.

`Reply<T>` already completes a task completion source through its `IReply` members. `Fail` calls `SetException` and `Cancel` calls `SetCanceled`. The same type also provides `Ok` and `Fail`. What it lacks is a module-level helper that ties an `FSharpAsync<T>` to a reply. Without one, every call site builds the same bind-then-try/with pattern, and it is easy to skip the error branch, which leaves the awaiting caller hanging. I'll add a static `ReplyModule.completeAsync<T>(reply, computation)`. It uses `DefaultAsyncBuilder`: `Bind` the computation to call `reply.Ok`, wrap that in `TryWith`, and call `reply.Fail` on the error branch. Both branches return `Zero`.

The `TryWith` wraps the bind as well, not just the computation. That means an exception thrown inside `reply.Ok` would also go to `Fail`. Cancellation of the async is not caught by `TryWith`, so in that case the reply probably stays incomplete; the call sites still need a look for that. Tests should check that a success reaches `Ok` and that a thrown exception reaches `Fail` with the same exception.